The sync code in the SQL_7_5 class no longer builds. It refers to a sync-flag value named NoChanges, but the rest of the project now spells this value NoChange. That includes the new collections, which set every loaded item to it, and the IP address range object, which checks it before marking an edit. The word-insert step also calls a text accessor on the word object that no longer matches that class. The code should compile again, and syncing should behave exactly as before: unchanged items are skipped, changed items are written and reset, and deleted items are removed.

Today every sync routine in this class follows the same loop. The routines cover server groups, servers, users, checklist completions, form categories and eforms. Each one fills the command parameters for an item, including the ID and SyncFlag. It then runs the command only when the flag differs from Enums.ObjectSyncFlag.NoChanges. After a successful write, an item flagged Delete goes onto a remove list, and the item's flag is set back to NoChanges. If the write throws, the routine wraps the error in an FBException with an error code, though the checklist completion routine reuses the user routine's code. The loop stops there, so earlier items stay written and reset, and the failing item keeps its flag for a retry.

The problem is the name. The surrounding code now uses NoChange, without the trailing s. The new comment and report collections set it in their Populate methods, and the IP address range object compares against it in its setters. So the project has settled on that spelling, and every NoChanges reference in this file fails to resolve. The fix is to switch each comparison and each reset in these loops to NoChange. The intent of the comments in the first routine stays the same, and I leave their wording alone.

I could add a NoChanges alias to the enum that carries the same value. I prefer not to. Two names for one state would invite exactly this kind of drift again, and readers would wonder whether they differ. The references here are mechanical, and renaming them keeps one vocabulary across the project.

The same build break affects the word-insert routine. It currently fills the "Word" parameter from myWord.Word(), and the word class now exposes that text through buv(). The name is unclear, so I need to look at the word class and confirm that buv() returns the same string that Word() did. Otherwise the stored word text would change silently. Width, Height and Page stay as they are.

For edge cases, the skip test depends only on inequality with the no-change value, so Add, Edit and Delete items are all still sent. The reset after a successful write must use the same member the test uses. If not, items would be resent on every sync or never cleared. The remove-list handling for Delete does not change. I should also search the rest of the project, including other versioned SQL classes, for leftover NoChanges references, since the compiler will flag any I miss.

A test should pin down several things. An item loaded through Populate, which sets NoChange, must not reach ExecuteNonQuery. An edited item must be written and end with NoChange. A deleted item must be written and then dropped from the collection. When the command fails partway through, earlier items must already be reset, while the failing item keeps its original flag and raises the routine's FBException. For words, the test should check that the value bound to the Word parameter equals the word's text.